When a series' SeriesData is replaced with a new collection, the graph no longer follows the points. Edits to the new collection raise no SeriesData change, and the swap itself raises nothing. Anyone rebuilding a series' data by assigning a fresh collection sees a stale plot. Replacing the collection should notify right away, and later edits to it should notify too.

Today each GraphDataSeries constructor creates an ObservableCollection and subscribes an anonymous lambda to its CollectionChanged that calls Notify("SeriesData"). The SeriesData setter only stores the field. Any collection assigned later is never hooked. The old collection keeps its lambda, so edits to a collection the series no longer uses still raise SeriesData changes. Because the handler is a lambda, it also can't be unsubscribed. I'll move the wiring into the setter. It unhooks the previous collection, hooks the new one and raises Notify("SeriesData") for the swap. The handler becomes a named method, SeriesData_CollectionChanged, so it can be removed again. The constructors then rely on the setter and drop their lambdas. Otherwise the default collection would be hooked twice and every edit would notify twice.

Null needs a guard on both the old and new value, since the field starts null and a caller could assign null. The graph control's own data setter is getting similar unhook, rehook and refresh handling, so the two stay consistent. Tests should check that after replacing SeriesData, adding a point raises exactly one SeriesData PropertyChanged. They should check that editing the old collection raises none, and that the assignment itself raises one.